The cup tests keep one game server running for the whole test class and send every game start to it. A real player never plays that way: each start of the game meets a freshly started server, and only the players file on disk carries over between sessions. As a result, these tests would still pass if the game quietly depended on server memory surviving between starts. I want each game start in these tests to meet a server of its own, sharing only the players file, so the tests cover what a player actually goes through.

Today the GroupStageWon fixture calls TestServer.Start once and keeps the result in its Server property. It plays the three group matches won 3-0 through PlayerRun.Run against Server.Url, and it implements IDisposable only so the server can be shut down when the class finishes. Every later run in the class also points at _cup.Server.Url. That covers the restart helper that continues the saved cup into the play-off, the test that plays through to the final and the victory screen, and the test where Brazil loses all three and reaches the defeat screen. So the server that saw the group stage is the same process that answers the play-off. Anything it holds in memory, sessions included, quietly survives what the test calls a restart.

The cause is simply that the server's lifetime is tied to the class instead of to a single run. The fix is to keep only what really persists between sessions, which is the players file. I create it with TestServer.NewPlayersFile and keep its path on the fixture in place of the server. Every run then goes through PlayerRun.Play with the data folder and that path. Play probably starts a server on the players file for the length of one run and stops it afterwards, the way the menu tests now describe it: "as examples/play.sh does". I still need to confirm that is what it does. Once the fixture owns nothing that needs disposing, IDisposable and its Dispose go away, and with them the using System that only served IDisposable.

I could keep the long-lived server and call something like ForgetSessions between runs. That still leaves any other in-memory state in place, and each test would have to remember the extra step. Starting from the file every time is the honest version. The other suites are moving the same way. The database-version test and the offline test keep an explicit TestServer.Start only where they must change settings or control the port, and even then they pass the same players file. Nothing in this class needs custom server settings, so Play is enough everywhere here.

One thing to keep in mind is that the restart helper and the two longer tests each copy the saved cup into their own data folder but all share one players file. The identity saved in the copied data has to match an entry in that file. If one test's run writes to the file, that probably must not break another test. I should check that the tests in this class don't run in parallel against the same file.

The assertions themselves stay as they are. They should keep proving that a cup saved under one server continues on a fresh one. The final must still show the final's title rather than a stage's. The failed qualification must still show BRAZIL with 3 played, 0 wins, 0 draws and 3 losses, followed by the defeat screen. And no output should contain "Error:", which would now reveal any dependence on server memory between sessions.